In the pile code, the dealing methods take a boolean called `opponent`. Yet the value it produces (the "IsPlayers" animator float and the card's IsPlayers property) follows the same convention as ChangeHandOwner, where true means the player's pile. The comments even say IsPlayers is true for the opponent. This makes it easy to pass the wrong value when dealing, so cards could animate to the wrong side or start with the wrong flip state. The flag in the deal path should mean the same thing as in ChangeHandOwner, and the comments should describe it correctly.

InstantiateAndAnimateCardIn takes a bool named `opponent`. It turns that bool into the "IsPlayers" animator float, with true giving 1f. It also assigns the bool directly to HandCard.IsPlayers and sets "StartsFlipped" to its negation. ChangeHandOwner takes `isPlayers` and maps true to 1f on the same float. Both paths therefore treat true as 1, but one calls it the opponent and the other calls it the player. The comments around the flag make this worse. One says IsPlayers is true for the opponent, and the one in ChangeHandOwner says a card dealt to the opponent also gets 1. As written, a card dealt with true ends up with IsPlayers true, which the property name reads as the player's card, while the parameter name says it is the opponent's.

I could keep the `opponent` meaning and invert the three assignments. That would flip the animator float for dealt cards and break the match with ChangeHandOwner, which I take as the reference convention. Changing ChangeHandOwner instead would spread the confusion further. The values already line up with "true is the player's pile", so I rename the parameter to `isPlayers` through InstantiateAndAnimateCardIn, DealCard and DealReplacementCard. I also rewrite both comments so they say the player's pile gets 1, as in ChangeHandOwner. Nothing this file computes changes. Only the meaning a caller reads from the signature does.

The risk sits with callers. Anyone who passed true while thinking "opponent" was, by this mapping, dealing a player's card. Every call site of DealCard and DealReplacementCard still needs a look to confirm it passes true for the player's pile. They probably have to change along with this. DealCard only forwards the flag when the slot is empty. For an existing slot it just reassigns the card, and a null card keeps the slot and leaves its face state unchanged, so the flag has no effect there. DealReplacementCard forwards the flag to the first empty slot.

A test should deal into an empty slot with true and check three things: the "IsPlayers" float is 1, HandCard.IsPlayers is true, and "StartsFlipped" is false. It should check the reverse for false. It should also confirm that ChangeHandOwner(true) leaves a dealt player card's float unchanged at 1.